The headless scene setup for the spells app leaves two UI paths untestable. The companion inspector's hold-to-release control has no input hint, so hovering it shows no "Hold to release" prompt and holding the ReleaseCompanion action cannot be exercised. Separately, a consumable's unusable-state icon is set to the same sprite as its normal icon, so nothing can check that the slot switches to a distinct greyed icon (for the Potion, "PotionUnusableIcon") when the consumable cannot be used. Both should behave as they do in the game.

The builder wires input hints onto the spell preset editor's inspectors through InputHint with SceneBuilder.Get. The artifact imprint inspector's m_clearImprintInputSO already gets "Hold to clear" bound to ClearImprint. The companion inspector is the same kind of nested inspector, but its m_releaseCompanionInputSO is never given a hint, so the tooltip has nothing to display and the hold cannot run. I'll mirror the imprint line exactly: get m_companionInspector from the editor, then its m_releaseCompanionInputSO, with the label "Hold to release" and RewiredConsts.Actions.ReleaseCompanion. A test should open the app with a companion, hover the inspector's selectable, check the hint text, hold ReleaseCompanion, and check that the icon goes away.

In Item<T>, every Sprite field on the item asset is given the same icon named after the item. That means m_unusableConsumableIcon matches the normal icon, and a test that looks at the slot's image cannot tell the two states apart. Creating a second lookup or a separate sprite table would be more than this needs. Special-casing that one field name and giving it a new Sprite named _strName + "UnusableIcon" keeps the naming rule predictable. I'll extend the summary comment so the convention is written down. The catch is that the check depends on the field name string, so renaming the field would silently bring back the shared icon.

The test should toggle the consumable's usable state on and off. It should check that the slot's alpha and its SpellIcon image switch between PotionUnusableIcon and PotionIcon. It should also check that the command rejects anything other than on or off. That command handling probably lives in other files and still needs a look.